The Attachments list of a dossier dispatch should name plain documents and dossier metadata descriptions. Right now it filters on the F2DocumentType value Standard, which no longer matches the enum as renamed elsewhere. So the code does not build, and plain documents may not appear. The comment needs to match.

Attachments lazily walks _documents and yields Title plus FileExtension for documents whose F2DocumentType is Standard or DossierMetadataDescription. It yields nothing when no document list was given. The F2DocumentType enum is being reworked alongside other enum renames. Elsewhere, Document becomes DossierDocument, and SecretariatLocation.NotApplicable becomes None. The plain, untyped document here now corresponds to F2DocumentType.None, so the check has to use that value. The comment moves with it and says "None (plain)", so readers don't mistake None for "no type".

I keep the two-value whitelist rather than reusing the legality check in IsLegalDigitalMailAttachmentType. That check admits DossierDocument, AttachedDossierDocument and DossierMetadataDescription, which is a different set. DossierMetadataDescription stays unchanged. A test should feed a mix of None, DossierMetadataDescription, DossierDocument and AttachedDossierDocument items. It should assert that only the first two come back, formatted as Title + FileExtension, and that a null list yields an empty sequence. I should still check whether any other usages of the old Standard value remain.